In the code that builds a number format from the currency settings, the local variable that holds the "NGSMAMPC" column is named negativeSignPrecedesMultiplier. That name is misleading. The setting controls where the negative sign sits relative to the amount, and it has nothing to do with a multiplier. Anyone reading the pattern-selection branches has to reverse-engineer what the flag really means. Please rename it so it says what the value is. Behaviour must stay exactly the same.

The reader supplies two SymbolPlacement values. "NEGSMPLC" goes into negativeSymbolPlacement. "NGSMAMPC" goes into a local called negativeSignPrecedesMultiplier. Later, inside the switch on DecimalSymbol, the second value decides between CurrencyNegativePattern and NumberNegativePattern choices. The branches compare it against SymbolPlacement.Before to pick patterns such as NumberNegativePattern 2 or 1, and CurrencyNegativePattern 8 or 5.

The name hides what those comparisons mean. "Precedes" already encodes one direction, so checking it against Before reads like a double statement. "Multiplier" points to a concept that does not appear anywhere in the logic. Naming it negativeSignAmountPlacement matches its sibling negativeSymbolPlacement and shows the real relationship: the sign placed relative to the amount.

I considered leaving the name and adding a comment. I'm not doing that, because the variable is read in four separate branches and a comment at the declaration would not travel with those reads. I'm also leaving the SymbolPlacement enum and the column key alone, since this is purely about local readability.

The name is used at the declaration and in four `else if` conditions, and all of them change together. It is a local, so nothing outside this method can refer to it. The cast, the column key, and every pattern number assigned stay exactly as they are, so the resulting NumberFormatInfo must be identical.

A test, if one is added, would pin that down. It would feed rows with each NGSMAMPC/NEGSMPLC combination under each decimal symbol, then check that the same CurrencyNegativePattern and NumberNegativePattern values come out as before.